Several test classes each carry their own private way of tapping a wall or station button. The level-up tests fire the mouse messages by hand, other tests go through the host's tap command by index or tap a game object directly, and a few also copy a frame-by-frame wait loop. The copies differ: some check that the button exists, some ignore the layer. A missing button can fail as a bare null reference instead of saying which button was missing. Tests should tap buttons in one consistent way that matches what the host does for a real player.

In the level-up tests, a private Tap finds the first active ButtonSprites whose buttonEnum matches the action. It then sends OnMouseDown, OnMouseUp and OnMouseUpAsButton to the button's game object through Engine.SendToAll. It does not check that a button was found, so a missing button fails with a null reference and no hint of which action was wanted. It also ignores _curLayer and simply takes the first match. Meanwhile the select-product tests look up an index and send the host a "tap ButtonSprites[i]" command. The settings tests and the station-upgrade tests call Program.Tap on a game object. So the same player action is written three different ways.

I am adding one shared helper in the game-host class. It takes the action and a layer that defaults to 0, matches on both buttonEnum and _curLayer, and asserts with a "no <action> button" message before it calls Program.Tap. I chose Program.Tap over keeping the hand-sent mouse messages because it is the tap the host itself performs. The tests then exercise the real input path instead of my guess at it. I still need to confirm that Program.Tap delivers what these buttons react to. In the level-up tests the private helper goes away, and both tests call the shared one for TransportLvUp and MarketLvUp. The same pass removes the duplicated RunUntil loop and moves it next to the tap helper.

The main edge case is the layer filter. The old helper matched any layer, and the new one defaults to layer 0. The transport and market level-up buttons belong to the wall, so they are probably on layer 0, but I should check their _curLayer so the lookup doesn't suddenly find nothing. For station buttons such as LevelUp, a caller now passes the layer rather than searching a station's children. That only works if _curLayer is set on those buttons.

The existing tests are the check. In the level-up test, the first transport toggle should still show "50" and the market toggle "60". Closing each panel should still hide its _TransformLvUp. Engine.Exceptions should stay empty throughout.